The licence window has two state problems. When an existing licence loads, the status label always reads "Activated", even when the stored status differs and the error icon is shown, so the label can contradict the record. Also, after a licence is created, pressing Accept again in the same window tries to create it a second time instead of editing the record just saved. The label should show the status actually stored, and a second Accept after a successful create should update that licence rather than create another one.

In WindowDictionary_Loaded, when the query returns a row, I set boolUpdate, assign lblCurrentStatus from the row's "status" column, fill the fields, choose imgRight or imgError, and then call ActivateControls(true). The comment there says ActivateControls locks the fields and sets the status label to "Activated". So the stored status is written first and then overwritten. The fix is ordering: I assign the label from Rows[0]["status"] after ActivateControls(true), so the stored value is what stays on screen, matching the icon chosen just before. I prefer this to editing ActivateControls, because it probably serves other callers that expect the "Activated" text, and changing it would have wider effects.

In BtnAccept_Click, boolUpdate is set only in the Loaded handler, so a window that opened with no record keeps taking the CreateNew branch on every Accept. Once CreateNew returns true, I set boolUpdate to true and set stringID to the trimmed licensee name, since the edit branch uses stringID as the record key. Using the trimmed text matches the value passed to CreateNew. If CreateNew fails, both stay unchanged, so the user can retry the create. I update the comment above the branch to say boolUpdate is now also set here.

Tests should pin down three cases. Loading a record whose stored status is something other than "Activated" should leave that text in lblCurrentStatus. Creating a licence and pressing Accept again should call the edit path keyed by the new name, not CreateNew. A failed create should still take the create path on the next Accept.